The network request methods in this namespace name the same things differently from method to method. The client is called oClient, cClient or c, and the response is ResMessage, response1 or response. The Hungarian-style and numbered names make the code harder to read and review. The local names should be consistent and descriptive across the request helpers, with no change in behaviour.

In this file, the suggestion-submitting method and BookGetContentDownUrl each build a fresh Client into a local called oClient. Each posts with PostWithOAuth and stores the result in ResMessage, a PascalCase local that looks like a type or property, before passing it to Parse. Other request helpers in the namespace use cClient, c, response1 and response for the same roles, so a reader has to re-map the names in every method. I'm renaming the client local to apiClient and the response local to responseMessage. That matches the neighbouring files, which move to apiClient for locals that were already a Client. One of those files also adopts httpResponse for the same role, so response names will still vary a bit across files. I'm leaving locals already named client alone rather than churning them.

This is purely a rename of locals. The endpoint strings, the parameter order in paramList, the per-call Client construction and the Parse call all stay as they are. The existing comments describing the per-call Client and the pass-through of null values stay accurate. Nothing public changes, so callers are unaffected. The existing tests that echo request parameters back should pass unchanged, and a build is enough to confirm that no stale reference to the old names remains. The test-data tweak renaming comment IDs in the comments test is cosmetic and also unrelated to behaviour.